Browsing an FTP folder that contains a symbolic link fails. The whole refresh aborts with a NotSupportedException, and the directory is left partly filled. Because of one link, none of the folder's real files or subfolders can be listed. Links can stay unsupported, but the rest of the folder's entries should still be listed.

Right now the refresh walks the list from `_ftpClient.GetDirList(path)` and switches on each item's `FtpItemType`. The `SymbolicLink` case throws the same NotSupportedException as the default case, so a single link stops the loop partway through. The directory object keeps whatever entries were added before that point. The same switch appears in two places, and both behave this way, so I need to fix both. Resolving links would need knowledge of the target's type, which the listing probably doesn't give me. So I'll have the `SymbolicLink` case just `break`, which leaves the entry out. Unknown types still throw through `default`, and the comment above the listing call should now say that only unknown types abort.

A test should create a real file and a symlink beside it in the server root, probably with `ln -s`. It should then check that `GetFolder` on that folder returns only the real file. That shows the link is skipped and the rest of the listing is intact.